When a saved room is loaded, the wall the player chose isn't restored, and ending the move mode doesn't settle every floating object: some stay floating. Loading a room should bring back the saved wall, and finishing a move should drop every floating object.

On load, I walk each category's items and call ChangeWall(i.image) when i.name equals the string stored under GlobalVariables.loadedRoom + "Wall". That stored value is probably the wall image's name, not the item's name, so the match never fires and the wall stays at its default. Comparing i.image.name against the saved string fixes the lookup without touching how the value is saved. I should still check the save side to confirm it writes the image name.

In the move-objects routine I go forward through floatingObjects, calling dragFinished and endDragMethod on each DragItem. Those calls probably remove the object from floatingObjects. When they do, the next element shifts into slot i and the loop skips it. The null branch handles this with a manual i--, but the DragItem branch does not. Iterating from Count - 1 down to 0 makes both removals harmless and lets me drop the manual decrement. I fetch the DragItem once instead of twice. A test should place several floating objects, including a destroyed (null) one, run the routine, and check that every live object was finalized and the list is clear.